The per-class fast-token lookup methods in the engine have cryptic three-letter names such as aks, arj and apq. That makes the chain of base-class lookups hard to follow, search and maintain. They should get descriptive names that say which component each one serves.

Right now aks is the synchronized protected static lookup for the empty-mesh component. It builds __FastAccessMap once, and the comment says that map is empty. So every key misses and goes to SceneNodeComponent.arj with level + 1. A hit would OR the level into the high byte via level << 24. The other components follow the same pattern: apq, akr, and many inline callers of arj, while bdn passes every key straight to Component with level + 1. Only the names hide what each method is for.

I'll rename aks to GetEmptyMeshFastToken and arj to GetSceneNodeFastToken. The sibling methods get matching Get…FastToken names. Behaviour stays the same: map contents, level packing and fallback are untouched. Because arj is called from many component files, every caller has to switch in the same change, and so do comments that mention arj by name. Otherwise the build breaks. These methods are protected static, so any external or reflective callers still need a look. A test should confirm that tokens resolved through the renamed chain match the old values, for example a base-class token at level + 1.